Several tests flip global static state: analytics switched on, the HUD cheat flag set, or the UI language changed to French. Each test then restores it by hand in its own try/finally. That cleanup is repeated everywhere, clutters the test bodies, and is easy to forget in a new test. One missed reset leaks into later tests and makes failures depend on test order. I want the test game session to leave that global state at its defaults when it ends, so test bodies contain only setup and assertions.

Today each affected test runs inside a `using (GameBoot game = ...)` block and sets a static. The campaign save test calls `Analytics.enableTestAnalytics()`. The mission tests set `Analytics.enabled = true`. The boot test ends up with `FL_NewHUD.hideCheat` on. The language tests switch `LocalizationManager.CurrentLanguage` to French. Each body sits in a try/finally that puts the value back: `Analytics.enabled = false`, `hideCheat = false`, or the language set to "English". So every test carries its own cleanup, and correctness across the suite depends on every author remembering to write it.

Every one of these tests already goes through the `GameBoot` lifetime, so that is the natural single place to restore these statics. It can happen when the boot is disposed, and probably also at boot start, so a session never inherits leftovers even if an earlier teardown was skipped. I prefer this to an xUnit class fixture or a shared base class: those would only cover the classes that opt in, while `GameBoot` is the one thing all of these tests share. Once the harness owns the reset, I remove the try/finally wrappers from the tests and outdent the bodies. Their steps and assertions stay exactly as they are.

I need to check what `enableTestAnalytics()` actually changes. If it touches more than `Analytics.enabled`, such as the player GUID or a test sink, the reset has to cover that too, or the next test may see stale analytics output. The language reset must go through `LocalizationManager.CurrentLanguage`, as the tests do now. I also need to confirm that nothing in disposal depends on the language still being French, because the options file lives in `game.DataDir`. Ordering matters as well: the reset should run after the game is torn down, so nothing logs an analytics event or re-reads options after the flags drop. Other tests that use these statics with their own cleanup probably need the same treatment. The Menu and InputLanguage tests are not examples; they are the language tests already covered.

A test should boot, set each of these statics to its non-default value, dispose, and then assert that a fresh boot sees analytics disabled, `hideCheat` false and English as the language. The existing tests should keep passing whether they run alone or in any order.